Several problems appear when the asset bundle controller fetches more than one JSON file, or when it repopulates the procedures carousel. The carousel can begin populating while a download is still running. The local and remote procedure name lists keep growing with duplicates on each repopulation. Local procedures lose their telraVel setting. A procedure that exists only locally cannot be loaded when there is no remote entry. Procedures in a session with a non-zero index are refused by the wrong bound check. The wanted outcome is that carousel population waits for every download to finish, name lists reflect only the current data, local procedures keep the telraVel flag, and local-only and session procedures load correctly.

Right now `_isDownload` is a single bool. `DownloadJson` sets it to true on entry and false on every exit path. The populate coroutines, `PopulateProceduresCarouselBySerial`, `PopulateProceduresCarousel` and the later session-based one, spin on it when `waitDownload` is set. When two `DownloadJson` coroutines overlap, probably one for "procedures" and one for "localProcedures" or sessions, the first to finish sets the flag to false while the other is still fetching. The carousel then reads PlayerPrefs that are stale or missing. I want the flag to count: each `DownloadJson` increments on entry and decrements on each exit, and the waiters loop while the count is greater than zero.

I have to check every exit path of `DownloadJson`. The no-internet-and-no-cache branch decrements and then does `yield break`. The cached-fallback branch decrements after enabling `noInternetButton`. The success branch decrements after flushing PlayerPrefs. Those are the three exits. If a path ever skips the decrement, the populate coroutines will hang forever, so that is the main risk of a counter compared with a bool. The only other choice is to track individual coroutines, and that would mean restructuring the callers, so the counter is the smaller fix.

The populate methods reuse `_localProceduresList` and `_proceduresList` by clearing them, but `localProcedureNames` and `remoteProcedureNames` are never cleared. As a result, every repopulation appends the same names again. I will clear `localProcedureNames` next to the local list reset in all three populate methods. I will clear `remoteProcedureNames` inside the online branch of the serial variant, where `_proceduresList` is cleared. I should also check whether the other two methods populate `remoteProcedureNames`. If they do, they need the same clear.

The local procedure parsing fills name, thumb, targetPlatform and serial, but it drops `telraVelEnabled`, so anything downstream that checks that flag on a local procedure sees false. I will read it from the JSON node and use `Convert.ToBoolean` on the string value, the same way in all three places. One edge case is a local entry written before this field existed. The string cast of a missing SimpleJSON node is probably empty or null. `Convert.ToBoolean(null)` returns false, but an empty string throws, so I need to confirm how SimpleJSON renders a missing key. I also need to make sure whatever writes "localProcedures" now stores the field.

In the asset loading path the outer guard is `proc != null`, so when only a local copy exists the local-load branch is never reached. Widening the guard to `proc != null || localProc != null` lets a local-only procedure load. The inner branch that loads locally already checks `localProc != null`. Anything in the fall-through that dereferences `proc` now has to tolerate null, and I still need to read that part carefully. In the session launch code, `procIndex` is a position within `_sessionsList[sessionIndex].ProcedureIds`, but it is bounded against `_proceduresList.Count` or `_localProceduresList.Count`. That rejects valid indices, or accepts invalid ones, whenever the session's size differs from the global lists. The bound should be the session's own ProcedureIds count.

Tests should cover several cases. Two overlapping downloads must keep the populate coroutines waiting until both have finished. The no-cache failure path must still release the waiter. Calling populate twice must leave the name lists at their single-run sizes. A local procedure with telraVelEnabled set to "true" must come through as true. A procedure that exists only locally must load. A procedure index equal to the session's ProcedureIds count minus one must be accepted, even when it is larger than the global list size.